When a sheet check is cancelled and nothing has been found yet, the summary reads "No findings on N sheets." with no mention of the cancellation. That reads like a clean pass. The summary should say the run was cancelled, so nobody trusts an incomplete check.

In SetCheck's summary builder, an empty r.Findings list returns early. It builds "No findings on" plus the pluralized sheet count, adds the file count when r.Files > 1, and ends with a period. That path never looks at r.Cancelled. A run stopped before anything turned up therefore looks the same as a full run with no problems. I expect the later path, the one that counts shown errors and checks, already handles cancellation, probably with the existing CancelledNote constant. I should confirm that rather than assume it.

The simplest fix is to append a space and CancelledNote after the period when r.Cancelled is set. That reuses the shared wording and does not reorder the branches. A test should cover four cases. First, a cancelled run with zero findings ends with the note. Second, a run that is not cancelled keeps the exact old text. Third, the single-file and multi-file wording are both unchanged apart from the suffix. Fourth, the note appears only once.